Two local variables in the daily login reward code have cryptic names that make the logic harder to follow. In the loop that copies rewards into the profile data, the per-reward object is called `rew`. In the loop that parses each month's rewards, the list is called `temp_r`. Readers have to work out from context what each one holds. Please give them descriptive names that say what they represent. Behaviour must stay exactly the same, since this is a readability cleanup only.

The first loop walks `m_dailyRewards` and builds a `RewardDetails.LoginReward` for each `DailyReward` in a variable named `rew`. It sets claimAgain from `m_claimed == false` and copies id, locked (from `m_locked`), type, quantity and customName before adding it to `bbrProfileData.dailyLogin.rewardsList`. The name `rew` sits awkwardly next to the loop variable `reward`, and it is easy to mix them up. I'll rename it `loginReward` to match its type and keep the two apart.

The second loop goes over `profileRewLogin.Rewards`. For each entry it fills a `List<DailyReward>` from that entry's `rewardsList` and wraps it in a `ParsedRewards` along with the month and year. The name `temp_r` suggests a throwaway, but the list is kept as the `rewards` of the parsed entry. It holds one month's rewards, so `monthRewards` fits better.

Both variables are locals inside their loop bodies, so the renames only touch their own assignments and uses there. Nothing outside those blocks needs to change. I won't restructure anything else, such as turning the inner loop into a LINQ projection or changing how `all_parsedRewards` is built, because that would go beyond a pure rename. No new test is needed. The existing daily login behaviour should still produce the same reward lists with the same field values and month/year pairs, and the project should compile cleanly.